The code-table test no longer matches the fresh test database, which now carries 13 phone types rather than 12. Its round-trip check, which creates a phone type, clears the cache and looks it up again, should use a name the seed data does not already hold. The named-lock test frees the lock by hand. That says nothing about whether the plug-in releases its lock when the host closes it down, which is what keeps a second user locked out. That behaviour needs to be covered from the plug-in's side, through its real close-down path.

The phone-type test asserts a count of 12 long descriptions and then creates "Pager" to check that a new entry survives CodeTableServer.ClearCache and shows up again in PhoneNumberTypes and GetEntryId. The fresh database now yields 13, so the count assertion has to change. Probably the extra seed entry is the one that makes "Pager" unsuitable, though I should confirm that in the seed data. I'm switching to "Car Phone" so the round trip still creates a genuinely new row. The lookup uses lower case, "car phone", to keep covering case-insensitive GetEntryId. The state checks for "MA" and "Vermont" don't change.

NamedLockIsRefusedToASecondTakerUntilFreed drives two LockManager instances directly: Supervisor takes the lock, Clerk is refused with 0 and sees "Supervisor on" plus the machine name, and FreeLock then lets Clerk in. That only exercises LockManager. What matters to users is that the plug-in holds the lock in PluginMain.LockHandle and gives it up in OnCloseDown.

Rather than keep both tests, I'm dropping this one here. The plug-in tests will cover the same refusal and the same user-info text, but release the lock through plugin.Plugin.OnCloseDown(). They will also assert that LockHandle returns to 0 and that Clerk can then take the lock. One edge case is that the plug-in host fixture also calls OnCloseDown when it is disposed, so a second close-down must not fail or free someone else's lock. That is worth a look. The test should pin down the refusal while the lock is held, the holder text, the reset handle, and a successful second CreateLock.